Upgrading an old question bank, from the admin page's upgrade button or from the full database upgrade, does not bring it fully up to date. Results saved before the Result column existed must get Result filled from their Score. The bank must also gain every current column.

Today DatabaseUpgrade loops over the Store_List rows with Type = 0. For each bank it calls QuestionStoreBll.UpgradeStore and then QuestionBll.UpdateSchema. The store page's upgrade button calls only storeBll.UpgradeStore, so that path never runs UpdateSchema. The two paths do different amounts of work. The order of the two steps also matters for a bank that predates Result. Probably UpdateSchema has to run first to mend the old bank, including writing the old scores into Result, and UpgradeStore then adds the current structure.

I will add a public static SchoolLogic.UpgradeStore(storeId) that runs UpdateSchema first and QuestionStoreBll.UpgradeStore second. DatabaseUpgrade will call it for each bank, and the UI button will call it too. I am not patching the order at each call site. A single entry point keeps the two paths from drifting apart again.

The tests should use a helper that turns a fresh bank into an old one. It drops KnowText, RepeatFlag, Title and Result, and inserts one result row with Score 5. After the button and after DatabaseUpgrade, Result should read 5. Store_Questions should have RepeatFlag and KnowText back, with both counts zero.